The TeamSpeak query code carries clutter that makes it harder to read and review: a redundant early return around the socket read, a property read whose result is thrown away, and lists declared on one line and assigned on the next. The same kind of noise shows up in the channel, player and key/value helpers. Tidy it so the intent is clearer, with no change in how replies are read or parsed.

In the command-send helper, a false result from GetMsgFromSocket returns received_msg split on "\n" from inside the try. The comment says the caller parses a failure reply like a normal one, so the code after the finally probably ends with the same split and return. If it does, the early branch is dead weight and the call can stand alone. The finally runs either way. I still need to check that nothing between the finally and that return behaves differently for a failed read. If something does, the branch stays.

In the connect routine, the discard of QueryPortAsString reads the getter and drops the value. I'll check that the getter has no side effect such as validation or caching before I delete the line. TSPortAsString is really used, so it stays. In the channel-list and player-list refresh, each split list is declared and then assigned on the next line, and I fold that into one statement. The Remove calls and the loop after them stay untouched. A test should compare the parsed channels and players, and the array from a failed command, before and after. They should match exactly.